A shielded player can be refused for a direct attack from the leaderboard's player popup, but nothing shows that the ordinary battle button also passes them over. Issue 14 asks that a shielded player is never found by random matchmaking either, not even when "Next" is pressed. The end-to-end battle test should pin this down next to the direct-attack check.

The existing test, ADirectAttackPaysItsCrystalsAndAttacksTheChosenPlayerButNotAShieldedOne, has Alice pay crystals for a direct attack on Bob. It checks that a shielded Carol, who lives in world 1, is refused. It then waits until the scouting time runs out and Alice is home with the cost deducted. It never uses the battle button afterwards, so matchmaking could still hand out the shielded world. The server-side filtering is probably somewhere I still need to check, and it may need a fix alongside the test.

I'll extend that same test rather than write a new one, because its setup already has Bob unshielded and Carol shielded. After the return home, I click the battle button with a small army through BattleTests.ClickBattleWithSmallArmy, expect "Alice vs Bob", and tap "Next". Then I wait for the server's "battle 3: world" line, which confirms a third search happened, and assert that no server line ends in " attacks world 1". Pressing "Next" matters because the only other target is the shielded one, so a careless pick could fall back to Carol. I'll rename the test and update the header comment to cite issue 14.